Several misspellings are scattered through the TPU screen code in DRAVEVIO.Robotics.Paint.TPU.Screens. The title bar's gradient flag is misspelled. Its error log names a "TpuInititalize" method. The menu system's initialize method and a blink-timer interval field are misspelled too, and a few comments contain typos. These make searching, reading and log triage harder. The spelling should be corrected everywhere without changing any behavior.

In TpuWndTitleBar, the private field m_UseGadient is set to true when the configuration element carries both ColorLeft and ColorRight. TpuDrawBackground checks it to decide whether to paint the gradient over the plain background. I rename the field to m_UseGradient in its declaration, at the assignment and at the draw check. It is private, so nothing outside this class can refer to it. The null-configuration error message prints "::TpuInititalize(...)". Anyone grepping logs for TpuInitialize would miss it, so I correct the text. That changes the logged string, and any log filter matching the old spelling would probably need updating.

The same typo shows up in the menu code. The protected virtual InititalizeMenuSystem becomes InitializeMenuSystem, and the override and the call site move with it. Because it is virtual, any other subclass overriding the old name would stop compiling. That needs a project-wide search. The field _timernterval becomes _timerInterval, and a few comment typos get fixed. No test exercises spelling, but a test should confirm that the gradient still draws only when both colors are configured, and that the derived menu override still runs.